The level 25 cutscene where the aliens leave has no test covering it. When the leave clip switches the aliens to thrust movement, both aliens should end up in MoveThrust and turn their thrust left, and only the first alien should look left. Without a test, a regression in this cutscene would go unnoticed.

The test class already drives scenes through the Game harness with scripted commands such as spawn, set, frames and call. Nothing yet exercises Lvl25AlienLeaveAnimationHelper, so SwitchAliensToMoveThrust has no coverage. To exercise it, I spawn two objects carrying Animator and AlienAnimationHelper as Alien1 and Alien2, plus the leave helper. I wire the helper's alien1Helper and alien2Helper fields to those objects and let two frames pass so Start-style setup runs. Then I invoke the method directly. Calling it directly is simpler than playing the real clip and waiting for its animation event.

The test should pin down three things. Both animators must have the MoveThrust bool set. Alien1's trigger log must be exactly RotateThrustLeft followed by MoveEyeLeft, in that order. Alien2's log must contain only RotateThrustLeft. The asymmetry is the important part: an extra eye trigger on the second alien, or a reversed order, should fail the test. This relies on the test Animator recording triggers in triggerLog. I still need to check that the spawn command resolves a compound component list like "Animator+AlienAnimationHelper".